The management screens no longer build against the shared dialog description. The fee schedule screen still asks for an "Ok" button, but the shared button list spells that value OK. Other screens use the old all-caps type names INFORMATION, ERROR and WARNING, and the YESNO button name, none of which the shared definitions contain. Every dialog this screen raises should keep showing a single OK button: the download and duplicate warnings, the not-found and invalid-selection errors, the send and copy failures, and the completion notices. Callers should use the canonical names so the project compiles again and dialogs behave as before.

This fee schedule management screen raises many dialogs through frmError, each built from a DialogInfo. They include the error shown when a request comes back 404 with lastError set, the "Duplicate Fee Schedule" warning, the save failure that tells SqlException apart from other exceptions, "Fee Schedule Not Found", "Invalid Selection" when no year, quarter or locality is chosen, the send and copy error dialogs, and the "Sending Fee Schedule" and "Copying Fee Schedule(s)" completion notices. Every one of them sets DlgButtons to DialogButtons.Ok.

The shared DialogButtons enum in Mibemex.Dialog.DialogInfo has no Ok member. It has None, OK, OKCancel, YesNo and so on, so each of these assignments fails to compile. The DlgType values in this file, such as DialogType.Error and DialogType.Warning, already match the shared DialogType names. The button name is the only mismatch here.

I could add an Ok member to the enum, either as an alias with OK's value or as a separate value. That would quiet the compiler, but the enum would then hold two names for one button. That is confusing in a type whose comment says its members are named in the order the buttons appear, and any code that switches on the value could treat the two differently. Renaming the callers to DialogButtons.OK keeps one spelling for one meaning. It also matches what the other management screens already write: their export and send dialogs use DialogButtons.OK.

Behaviour should not move. Each dialog keeps its title, reason, message and type, and only the identifier for the single OK button changes. The surrounding logic stays as it is. The 404 handling, the choice between the permission/network message for SqlException and the not-found message for other failures, and the ClearManagementLog calls before the send and copy error dialogs are all untouched. In this file DialogButtons.Ok appears only in assignments, never in a comparison against a returned value. That means no result handling depends on the spelling.

The same cleanup is needed elsewhere. The note macro screen uses DialogType.INFORMATION, DialogType.ERROR and DialogButtons.YESNO. The attending provider send code uses DialogType.WARNING and DialogType.ERROR. The fee schedule export completion uses DialogType.INFORMATION. These become Information, Error, Warning and YesNo. Other files probably carry the same stale spellings, so I will search the whole solution for Ok, YESNO and the all-caps type names and fix them together. Some all-caps members, such as YESNOCANCELABORTRETRY, MESSAGE, APPLICATIONERROR and IT_ERROR, really do exist in the shared enums, so a blind case-folding replace would be wrong. Each occurrence needs checking against the enum definitions.

The main check is that the solution compiles with no references to missing enum members. Beyond that, a small test can build the DialogInfo for a path like the invalid-selection case and assert that DlgButtons equals DialogButtons.OK and DlgType equals DialogType.Error. Another test can do the same for the duplicate fee schedule case, which should be DialogType.Warning with OK. That pins the button and icon to what users saw before. A quick manual run through download, send and copy should confirm that each dialog still shows one OK button and closes normally.